The admin area has no way to add or edit email categories. Admins can only search the existing list. Admins need to create new categories and rename or re-describe existing ones from the admin pages. Text typed into the form, including apostrophes, must be stored exactly as entered.

The MsSql data provider already reads email categories. It has a method that returns the table ordered by id descending, and it deletes them while skipping category 1. Nothing writes a new row or updates one, so the admin operate page has nothing to call. I'm adding InsertEmailCategory and EditEmailCategory to Web_EmailCategory. Both go through a parameterised DbHelper.ExecuteNonQuery overload that takes DbParameters. I'm not building the SQL by concatenating escaped strings. That way a description like "O'说明" round-trips unchanged and the page doesn't have to escape anything.

Null Name or Description becomes an empty string, so DBNull never reaches the parameter. The id is parsed to int. The page already validates it with int.TryParse, but a non-numeric id would still throw here. The Access provider probably needs matching methods with positional parameters, and that still needs a look. Tests should insert two categories, edit one, and check that the apostrophe is stored and that an empty name is rejected.